When an employee photo is saved, whether on insert or on update, the stored image comes out one byte longer than the original file, with a stray zero byte at the end. The saved photo should match the chosen file byte for byte.

In both the insert and update paths of Empleado, when direccionImagen is set, the code opens the file and does ReDim datos(file.Length). It then reads file.Length bytes into datos and binds the array to @IMAGEN. In VB, ReDim takes the upper bound, not the element count. So the array has file.Length + 1 elements, and the last one stays zero. That extra trailing byte is what gets written to FOTO. Some image readers tolerate it, but the blob never matches the source file.

The fix is to size the array with upper bound file.Length - 1 in both places. Both blocks size the array the same way, so I have to change both. An empty file is an edge case: the upper bound becomes -1, which gives an empty array in VB, and reading zero bytes is fine. I'm leaving the single Read call alone. It can in principle return fewer bytes than asked, which probably needs a look separately. A test should save a known file and check that the stored FOTO length and content equal the file's.